The win tests for Puzzle, Memory and RightThing each repeat the same assertions by hand: level 0 saved as complete without help, level 1 saved as open, no host errors. The settings test also reads the save file inline. This check should live in one shared place, so every game's win test proves the same thing, both in live state and on disk.

Right now the Puzzle win test ends by reading Play.Saved().puzzleLevelStatuses, checking index 0 is COMPLETE_WITHOUT_HELP and index 1 is OPEN, then asserting Host.Errors is empty. Memory and RightThing do the same against their own status arrays. Play.AssertWon already checks CoreData.Instance for the same statuses, but it does not look at the save, so these tests copy the on-disk half by hand. I'll give AssertWon an optional selector from PlayerData to that game's status array. When the selector is passed, AssertWon applies the same level and status to Saved(). This works better than a switch on eMiniGame inside Play, because the test names the field itself.

Passing the selector also keeps the level and status defaults in step between the live check and the saved check. The settings test opens and deserializes playerData.dat on its own and needs the single record, not the last one. So I'll split out Saves(), which returns the whole list, make Saved() call it, and move the BinaryFormatter pragma into Play. Each test still has to prove the save on disk matches the live state after a win.